The UI-marshalling delegate in MainWindow is named with the misspelling "Reflesh", and so is the UDP tip updater. Rename both to the correctly spelled "Refresh" so the code reads clearly and new code does not copy the typo. Behaviour must stay exactly the same.

MainWindow declares a delegate, RefleshUI, taking a single object argument. The UDP code wraps handlers in it before handing them to a Dispatcher. delegateUIUdpTip calls Tb_UdpTip.Dispatcher.Invoke with RefleshUdpTip, which sets Tb_UdpTip.Text. UDPUpdateUI calls this.Dispatcher.Invoke with UDPAll. "Reflesh" is a typo for "Refresh". I'm doing a pure rename, RefleshUI to RefreshUI and RefleshUdpTip to RefreshUdpTip, with no change to signatures or to how Dispatcher.Invoke is called. I'm not switching to Action<object> or lambdas, because that would turn a spelling fix into a refactor.

Every reference has to follow the rename or the build breaks. RefleshUI is public, so uses outside this file, and any other Reflesh-named methods, still need checking and updating. That probably includes the other handler families in the same window and the XAML. The compiler is the real check here. A manual smoke test should confirm the UDP tip text and the UDPAll updates still show on the UI thread.